The guild settings page is full of `(int)` casts on values from `UIPageIDs` and `GameEventIDs`: when it sets its page ID, when it opens the logo page, and when it adds and removes its event listeners. These casts seem to add nothing, because those IDs are probably already plain integers. They make the page read as if the IDs were enums, and they are inconsistent with how the IDs are meant to be used. Please tidy the page so those IDs are passed as they are. The page must behave exactly as before: same page identity, same listeners, same logo page opening.

Right now `UIUnionSetPage` casts every `UIPageIDs` and `GameEventIDs` value to `int` at the point of use. `Create` sets `oPage.PageID` from `(int)UIPageIDs.PAGE_ID_UNION_SET`. `InitializePage` registers `OnSettingEffective`, `OnChangeAnno` and `OnSendMailSuccess` under cast `GameEventIDs` values. `Dispose` removes those same listeners with the same casts. Both logo click handlers open `PAGE_ID_UNION_LOGO` through `UIManager.Instance.OpenPage` with a cast ID. Beside these, two listeners are keyed on `GameGlobal.EVENT_TYPE` values (`GUILD_LOGO_SETTING_EFFECTIVE` and `GUILD_LOGO_FRAME_EFFECTIVE`), and those are cast too.

Nothing outside this file needs to change for this, so I take `UIPageIDs` and `GameEventIDs` to probably expose their members as integer constants already. In that case the casts are identity conversions. They compile and do nothing, but they suggest to a reader that these are enum types. I should confirm the member types before dropping the casts rather than assume it. If either one turned out to be an enum, removing the cast would fail to compile, not silently change behaviour, so the compiler is a reliable check here.

The `GameGlobal.EVENT_TYPE` casts are a different case. The name and the nested form read like an enum, and converting an enum to `int` needs the explicit cast. Removing those casts just for uniformity would probably break the build. I'm leaving them alone. The goal is to drop only the redundant conversions, not to make every line look the same. The `(int)` on `UIPageMgr.UIPageAnimationType.RIGHT` for `PageAnimInType` stays for the same reason.

The part I care about most is keeping add and remove paired. The comment in `Dispose` notes that a new delegate for the same instance method compares equal to the one added in `InitializePage`. Removal therefore relies on the same event key and an equal delegate. If `InitializePage` and `Dispose` drifted apart, for example by casting in one place and not the other, nothing would change at runtime as long as both values are the same `int`. Still, I'll update both sides of each pair together so they stay visibly symmetric: `EID_GUILD_SETTING`, `EID_CHANGE_ANNO` and `EID_SEND_GUILD_MAIL_SUCCESS` in both methods. I also want to check that `AddEventListener`, `RemoveEventListener` and `OpenPage` have no overloads where removing a cast could change which one is picked. If there is only an `int` parameter, resolution is unchanged.

No other edits belong with this. The `JSONObject` payloads for the logo page, with "overlap" set to true and "type" set to 1 or 2, stay as they are. The rest of the page's logic is untouched, and `PageID` keeps the same numeric value.

For verification, the build is the first gate. After that, a behavioural check should confirm a few things. Opening the union settings page registers it under the same page ID as before. Both logo buttons still open the logo page with the correct type. The guild setting, announcement change and guild mail success events still reach their handlers. After the page is disposed, firing those events no longer calls into it, which shows removal still finds the listeners that were registered.